On machines set to a comma-decimal locale such as German, the playlist fails to load correctly. Fields like song duration and time per bar or beat are written with dot decimals, but they are parsed with the current culture. They come back wrong or fail to convert. Loading should read these values the same way under every locale, so the editor behaves identically everywhere.

The playlist loader walks the text tokens and fills a playlist entry for each song. It calls Convert.ToDouble with no format provider for songduration, realtimeperbar, normtimeperbar, realtimeperbeat and normtimeperbeat. That call uses CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so "0.025" does not come back as 0.025. The writer side turns doubles and floats into strings the same culture-dependent way. That means a file saved on one machine can be misread on another. I'll pass CultureInfo.InvariantCulture to each of the five double conversions. The writer also has to format with the invariant culture, which covers songtime, realtimeperbar, 1/numofbars and the note timings, so the two sides agree. I'd rather fix the parse calls than switch the thread culture, because that would leak into the rest of Unity.

The Int32 fields (numofbars, bpm) hold no decimals, so I'm leaving them alone. The comment already notes that a decimal bpm fails to convert, and that is outside this fix. A test should load the editor with CurrentCulture set to de-DE and restore the culture in a finally block. It should then assert that a known entry reads back as 20.0, 2.0, 0.1, 0.5 and 0.025.